The foreign-key diagram that is embedded as a base64 PNG in the generated HTML table documentation can carry trailing zero bytes after the real image data. That bloats the page and produces a data URI that is not a clean PNG. The embedded image should contain exactly the bytes of the PNG and nothing more.

Right now the HTML output saves the diagram bitmap into a MemoryStream through GraphImage.Save and then encodes stm.GetBuffer() as base64. GetBuffer hands back the stream's whole internal array, and that array is usually bigger than the data written to it, since the stream grows its capacity in chunks. The unused tail is zero-filled, so it ends up inside the data URI after the PNG. A comment in the code already points this out. Browsers will probably still draw the image, but the payload is larger than it needs to be and the bytes are no longer a valid PNG file on their own.

The fix is to encode stm.ToArray() instead. ToArray copies exactly Length bytes, which is what I want. The extra copy costs little for a diagram-sized image. Once the code is correct the explanatory comment can go. A test should decode the base64 from the img tag and check two things: the decoded length matches the saved PNG stream's length, and the bytes end with the PNG IEND chunk.